The constant that sets where serial bar-code numbering begins has a name that reads like an ordinary bar code. It is easy to confuse with the `barCode` parameters used elsewhere in the data layer. It needs a name that says it is the starting value, with numbering unchanged.

Today the class holds a private const long `barCode` set to 690001 and uses it as a floor. After the current maximum is parsed into `maxBarCodeValue`, any value below the constant is raised to it. The value is then pre-incremented and saved through `InsertMaxBarCode`, so the first code issued is 690002. The logic is fine, but the name is misleading. It looks like a single bar code, and methods in the data layer take a parameter called `barCode`, such as the stock-attribute lookup. A parameter with that name in this class would probably shadow the constant and could be misread.

A plain rename is enough. I am not moving the value into configuration, because that would change behaviour and is not the goal. The constant is private, so only its uses inside this class need updating. I still need to check that no other code in the class refers to it. The value 690001 and the strict less-than check stay exactly as they are. A test should pin down that an empty or low stored maximum still yields 690002, and that a maximum at or above the base simply increments by one.